When every macro in a device's overview has zero recorded time, the percentage shares come out as NaN instead of numbers. The same happens to each macro's activated percentage when the total activated time is zero. NaN then leaks into reports and charts. A zero total should give a share of 0 for every entry, so empty or idle devices display cleanly.

In the overview method, `totalMillisecond` is the sum of `Time.Ticks` across `deviceMacroOverview`. Each `Total` is computed as the entry's ticks divided by that sum, times 100. The existing comment already admits the problem: when the sum is zero, the division is 0/0 in double arithmetic, and every `Total` becomes NaN. The per-macro loop that fills `ActivatedPercentage` has the same flaw, since it divides `ActivatedTime.Ticks` by `totalOfTime.Ticks`. Here each entry's share of the whole is undefined when the whole is zero. Reporting 0 is the sensible display value.

I'll guard each division with an explicit check for zero ticks on the denominator and return 0 in that case. I prefer this to filtering NaN afterwards or skipping the loop, because it keeps the other fields set as they are now, such as `ActivatedHourMotorTime`. I'll also correct the comment. The nonzero path stays unchanged. For example, 30 minutes out of a 120-minute total still gives 25. Tests should cover an all-zero list, which should give every Total and ActivatedPercentage equal to 0 and never NaN, plus a normal case to show the percentages are unchanged. Callers that may have checked for NaN probably need a look.